Several UI tests answer Mono's open and save file dialogs by copying the same reflection code: they type into the dialog's file name box and click its Open or Save button. The duplicated copies drift apart and are hard to maintain. Tests should share one way of answering a file dialog with a path.

Today each test that triggers an import or CSV export passes its own lambda to FormsDatabase.Run. It reads the dialog form's private "owner" field, then reads FileDialog's private "fileNameComboBox" and "openSaveButton". It sets the combo's Text to the path and calls PerformClick. The copies already differ. Some cast owner to FileDialog and some don't. One builds a shared flags variable. Some spell out System.Reflection. Only one carries the comment explaining why this is needed. Mono's dialogs are managed forms, and that is why the reflection works at all.

I'll put a single static helper on FormsDatabase, next to Run and Click, taking the dialog Form and the path. I'll move the comment there. Each call site then becomes a one-line lambda, and the behaviour stays the same. The helper's file needs System.Reflection and System imports for BindingFlags and Func, which still needs a look. The existing import, export and cancelled-export tests already exercise it, so no new test is needed. They should keep passing as they are, including the one asserting that no file is written.